The test kit's autopilot cannot be told to fall off a slim bridge. Whenever a Left or Right bridge lies within the next blocks, the steering always holds the runner on its narrow deck, even when the test has asked the pilot to die on bridges. That makes the resurrection test's new scenario, a fall off a slim bridge so the revival lands past the hounds, impossible to drive. When the pilot is asked to die on bridges, it should not steer onto the deck.

Right now the pilot's tilt steering targets the result of Lane(toGold). Lane looks at the current block and the next two skipped blocks. If any of them is a Bridge whose Side is Left or Right, it returns the band position at the deck edge and ignores everything else. The dieOn parameter is honoured only in the swipe branch, which skips dodging a hazard whose type matches dieOn. So even a pilot told to die on a Bridge keeps centring the runner on the slim deck, and he never falls off. The resurrection test now wants exactly that fall, with AllowSlim set and dieOn as typeof(Bridge).

The fix is to pass dieOn into Lane and skip the slim-bridge branch when dieOn is Bridge. Lane then falls through to its usual choice: the nearest gold within 15 m ahead on a road when toGold is set, otherwise the middle. On a slim bridge the middle is presumably off the deck, so the runner drops. I compare with equality to typeof(Bridge) rather than IsInstanceOfType, because dieOn is a Type and here I only care about the bridge case. A subclass such as BridgeMiddle used as dieOn would not trigger the skip, which seems acceptable for now. The swipe branch stays as it is.

The other caller paths need no change beyond the one call site in the tilt line. The test should pin down that the runner dies on a BridgeMiddle block and that, once revived, the hounds still exist after he runs 80 m on.